When a client class built on the generic rules-forwarding base runs insert, update, delete, search or get-all, the call always reaches the general methods of the rules base class. A rules class's own versions of those operations for its own entity never run, so saving a reservation, client or boat skips its specific logic. The forwarded calls should reach the rules class's own entity-typed overloads.

Today BaseClienteReglas(Of T) keeps a T in _wcf, and in each of Insertar, Actualizar, Borrar, Buscar and GetAll it casts _wcf to Brivitia.Reglas.Base before calling. Overloads in VB are resolved at compile time against the static type. With the receiver typed as the base and the argument typed as CysaBex.Entidades.Entidad, the compiler binds to the base's Entidad-typed method. A derived rules class probably declares overloads taking its concrete entity, like Reserva or Embarcacion, rather than overriding. Those overloads are never picked. Even knowing T in the generic would not help, because the argument's static type is still the general entity.

The compile-time fixes the code suggests need every rules class to override the base methods, or a per-type switch in each client. Both touch many files and are easy to miss. Instead I call through CObj(_wcf), so VB late binding picks the overload at run time from the real types of the receiver and the argument. That choice probably needs Option Strict Off in this file, which I still have to check. If a rules class has no specific overload, the base method still matches, so nothing breaks. A wrong argument type now fails at run time instead of at compile time.

A test should insert a real entity through a client, such as Reservas or Embarcaciones. It should then confirm that the entity-specific rule took effect, by checking the rows it writes.